The button's Enabled state follows the MONOFUEL_MASK flag the wrong way. Today it is enabled when the mask is off. It should be enabled when the mask is on and the user level reaches EnabledUserLevel. Fentalia users keep access whatever the mask is.

Right now Enabled negates MONOFUEL_MASK.ValueBool. The button is therefore available only when the mask is off and the user level cast to int is at least EnabledUserLevel, with a separate override for EnumUserLevel.Fentalia. The doc comment says the same inverted thing, so the comment and the code agree with each other but both invert the intended meaning of the mask. The fix is to drop the negation so the level check only applies when the mask is on. I also rewrite the summary so it says Fentalia gets the button even with the mask off.

I keep the Fentalia branch exactly as it is. It is OR'd outside the mask condition, so it still ignores the mask. The user level comparison stays at >= as well. Tests should cover a user at or above EnabledUserLevel with the mask on (enabled) and with it off (disabled). They should also check that a user below the level is disabled either way, and that Fentalia is enabled in both mask states. Other controls that read MONOFUEL_MASK probably deserve a look for the same inversion.